Default point names use a counter placeholder, but that placeholder is not the same everywhere. In this route code it is "&i". Other code paths use "#", "%", "$" or a localized language string. A template that works for one object type or import path fails on another. We want one placeholder honoured everywhere.

In cRoute, two places build point names from mo_PointDefaultName by replacing a hard-coded "&i". One is GPX route import, which gives the plain 1-based index via CStr. The other builds points from coordinates, which formats the index with Pub.Settings.PointNameFormat. Elsewhere in the project the same job is done with "#", "%", "$", or language value 836. So one user template such as "P#" renames points in one place and stays literal in another. The cause is that every call site picks its own token.

I want one shared constant, cPublic.mcParamPointsCount, used at every call site, including these two. I keep each site's formatting as it is: plain CStr for GPX and PointNameFormat for the other. A language string is a poor choice for the token, because it changes with the UI language while saved templates do not. Templates that users have already saved with the old tokens will probably need migration or a look. A test should pin down that the same template gives the same numbering in route, segment, area and waypoint paths.